When the game has no showroom in the world, tapping the showroom HUD's list-cars button should still open the car list, shown empty. Today opening the list dereferences a missing showroom, so the button breaks in that state instead of behaving gracefully.

In the menu code that opens the thumbnail list, the two views are made visible and then SetContent(showRoom.CarList) runs before the existing `if (showRoom != null)` check. That check already guards setting _thumbnailView.Value from CurrentCarIndex. So the null case is half-handled: the index is protected but the content refresh is not, and with no ShowRoomComponent present the content call dereferences null. The smallest consistent fix is to move SetContent, with its comment about refreshing the item count from CarList on every opening, inside the same guard. I am not adding a separate early return, because the list should still appear, just empty, rather than the button doing nothing.

The test needs a fresh GameApplication with no showroom. It asserts that FindComponents for ShowRoomComponent returns nothing, so the precondition is explicit. Then it taps btn_listCars on ShowRoomHUD and checks that the single ScrollableListView under the HUD is Visible.